The friends leaderboard for a song shows up empty, and the player's own score never appears among friends' scores. Friends' records should fill the board, and the player's best crowns, stars and score should sit in the right place next to them.

Right now `PopulateFriendLeaderboard` takes the song id and the fetched `RecordData` list and throws both away. `AddMyRecord` in the base `SongLeaderboardList` is also an empty stub. So no friend leaderboard is ever built or stored, and the player is never included. I'll have the friend path build a fresh `SongLeaderboard`, fill it through the existing `Populate` helper, and append the player via `AddMyRecord`. The player's values come from `HighScoreManager`'s crown, star and score high scores for that song. Then I hand the board to `SetLeaderboard`.

`AddMyRecord` builds a `SongRecord` keyed by `SystemHelper.deviceUniqueID` and named with the Facebook display name, then sorts. Sorting here puts the player in rank order without each caller re-sorting. Keying on the device id matches the `IsMe` checks, which are changing to compare `userId` against that id. That lets the UI highlight the player's row.

One edge case still needs a look: if the fetched records already include the player under that id, the player could show up twice. A test should check that the friend board holds every friend plus exactly one record flagged `IsMe`, sorted correctly.